The GDI+ bitmap lock adapters don't fully meet the newer lock interfaces. Callers can't read the buffer size as a native-sized count or get the locked bits as typed pixels. They also can't wrap a locked BGRA buffer as a GDI+ bitmap without copying. These should work so GDI+-backed bitmaps can be used like any other bitmap.

Right now `GdipBitmapLockAdapter` is one closed class. Its constructor maps the GDI+ pixel format through `ToImagingPixelFormat`, then asks the result for bits-per-pixel. The `IBitmapLock` members it still lacks are the native-sized `BufferSize` and the typed `Buffer` for `IBitmapLock<TPixel>`. I'd rather put these in a separate file as explicit interface implementations. That way they forward to the existing `BufferSize` and `Buffer` and don't clutter or clash with the public members. So this class, its generic subclass and `GdipBitmapAdapter` all become `partial`. The conversion helper is now called `GetImagingPixelFormat`, so this call site and the one in `GdipBitmapAdapter` move to the new name. I still need to check every other caller of the old name.

`GdipBitmapAdapter<TPixel>` overrides `CreateLockAdapter` to hand out the typed lock, so the result of `Lock` can be cast to `IBitmapLock<TPixel>`. A test should pin down three things. First, that cast works. Second, the interface `BufferSize` matches the class's own value. Third, the typed `Buffer` points at the same memory. For the no-copy BGRA wrapper, writes made through the GDI+ bitmap should show up in the lock's buffer. The wrapper must be disposed before the lock.